The conditional attacks in this random map script have several problems. Two of the clubman waves ask for a unit named "NPC_Barbarian_Clubmen" instead of "NPC_Barbarian_Clubman", the unit the other waves use, so those deployments refer to a unit that differs from every other clubman wave. Forced armies start a timed backup loop that the normal move trigger never learns about. A camp told to maintain a unit count also deploys when it has exactly that many. Conditional attacks should spawn the right clubmen, forced moves should be linked to their loop, and maintain-count camps should deploy only while they are below the count.

The attack setup builds its waves as lists of UnitDataSet and feeds them to UtilsWA_ConditionalAttack. Two of these lists, clubmanWave3 and clubmanWave4C4, use "NPC_Barbarian_Clubmen". The name is plural and does not match "NPC_Barbarian_Clubman", which the other clubman waves use. An ArmyDeploy with that string names a unit other than the one every other clubman wave deploys, so these conditional clubman attacks are probably wrong in game. The fix is to use the singular name in both places. I will check the rest of the file for any other use of the plural form.

Then the camp builder. When bForceArmy is true, it creates a "_TRIGGER_LOOP" trigger with a 19-second timer that keeps re-issuing ArmyMove, so an army that gets stuck still moves. It throws away the id that CreateTrigger returns. The separate "_TRIGGER_MOVE" trigger then calls TriggerEffect_ArmyMove with only four arguments. The ArmyMove lines the tests expect already end in a fifth argument of -1, so the move effect takes a trigger id that defaults to -1. Probably that argument ties the move to a trigger that should be toggled once the move is issued or completed. Because the move trigger never receives the loop's id, the loop stays unconnected.

I will add a local iLoopTrigger, set to -1 next to iMoveTrigger and iSpawnTrigger. I will assign it from the loop's CreateTrigger and pass it into the move trigger's ArmyMove. Setting it to -1 first keeps unforced armies exactly as they are, since they still pass -1, the same value they get now. I will not pass the id into the loop trigger's own ArmyMove. The loop should not refer to itself, and its effect keeps its current four arguments.

The MaintainCount check is next. Its comment says the spawner keeps a certain number of units before it deploys. With "<=", the deploy condition also holds when the player has exactly MaintainCount units, so the camp spawns one wave more than the limit intends. Changing it to "<" means a wave comes out only while the count is strictly below the target. The guard MaintainCount > 0 stays, so camps without a target are not affected. This is an off-by-one, and I need to be sure no caller already passes a count that was tuned around the old behaviour. That still needs a look.

The small change in the program entry, where arguments without an '=' are now skipped, is separate from the script logic. It does, however, let the test harness run the script with stray arguments without failing on a negative substring index.

For tests, the existing ConditionalAttackWaitsForTheDefendersTower case already captures the log of the run. I will keep that log and assert on the clubman attack, the trigger with Timer(580). It should check for a PlayerUnitCount condition on Ce_Inf_LongSwordsman ">=" 4 and the ATTACK_COMPLETE check, followed by an ArmyDeploy of "NPC_Barbarian_Clubman". That pins the unit name to the one the waves use. Further tests worth adding would show that a forced camp's move trigger carries the loop trigger's id and not -1, and that a maintain-count camp emits "<" with its count.